The sound manager's code has a run of misspelled identifiers. The playing-BGM list and the playing-voice field say "Playng". The audio-source setup method says "Souces". The SE overwrite parameter says "Overwride". A struct constructor parameter says "filenam". Some of these are public members that tests and other classes read by name, and the path definitions have a similar "Floder" slip. The typos make the code harder to search and read, and they will spread into any new caller. Spell all of them correctly and keep behaviour exactly the same.

The SoundManager singleton tracks what is playing with misspelled names. The public list m_nowPlayngBGM holds one name per BGM channel, and an empty string means the channel is free. The public string m_nowPlayngVoice holds the last voice started. There is also a private m_NextPlayngBGM, a private method CreateAudioSouces called from Start after Init, an i_isOverwride parameter on PlaySE and PlaySEAutoChannel, and an i_filenam parameter on the AudioClipData constructor. The comments repeat the same misspellings, for example the remark that Init must run before CreateAudioSouces. None of this is a functional bug. It is a naming problem that makes grep unreliable and invites new code to copy the typo.

My approach is a plain rename of each identifier and of every comment that mentions it, with no change to logic. I could leave the old public names in place as forwarding properties for compatibility, but the callers are inside the project, so I would rather update them than carry aliases. The public fields m_nowPlayingBGM and m_nowPlayingVoice are read from outside the class. The tests assert SoundManager.Instance.m_nowPlayngVoice, so those assertions have to change to m_nowPlayingVoice. Any other class that reads m_nowPlayngBGM directly still needs a look, probably through a project-wide search. The same kind of fix applies to PathDef.AssetBundleSubFloder, which becomes AssetBundleSubFolder, along with its uses in assetLoader.

The parameter renames need one extra check. C# allows named arguments, so a call such as PlaySE(..., i_isOverwride: false) would stop compiling. I need to search for named-argument uses of i_isOverwride and i_filenam and update them. Positional callers are not affected. For AudioClipData the change is local: the constructor assigns this.filename from the renamed parameter, and the field name filename already exists, so nothing else moves.

I also have to make sure the renames keep behaviour identical. In PlayBGM, the early return on an empty filename and the same-track check against m_nowPlayingBGM[channel] stay as they are. ReplayBGM still saves the name, clears the entry, and calls PlayBGM with DEFAULT_BGM_VOLUME, so the clip is reloaded. GetPlayingBGM still returns the first non-empty entry, or "". IsThisVoicePlaying still compares m_nowPlayingVoice and checks only channel 0. StopVoice still clears the voice name, and PlaySE still drops a request when overwrite is off and the channel is playing. PlayBGM still ignores i_volume, and I am not touching that here; it is outside a spelling pass.

Serialization is one risk. m_nowPlayngBGM and m_nowPlayngVoice are public fields on a MonoBehaviour, so Unity may serialize them into scenes or prefabs. Renaming them drops any stored values unless FormerlySerializedAs is used. Init fills the BGM list at runtime and the voice name is runtime state, so losing stored values is probably harmless, but it is worth confirming that no scene depends on them.

For verification, the project must compile with no leftover references to the old names. The existing tests that press Return on the voice option page and then assert "sv00_33" and "sv08_34" against m_nowPlayingVoice should pass unchanged apart from the field name. That confirms the voice path still records the filename. A test that plays BGM on a channel, calls GetPlayingBGM, and then calls StopBGM and expects "" would pin down the BGM list's behaviour under its new name.